Parts of the game scripts carry needless noise: redundant casts, temporaries that are assigned and returned at once, split declarations, and ternaries that merely echo a boolean. The cleanup should make the code easier to read and review, with behaviour left exactly as it is.

In the store popup, the reward calculation takes the upgrade cost at the armor level, raises it to the hood or weapon cost if either is larger, and multiplies by n. The comparisons cast GM.UpgradeCost to BigInteger, and newCoin is assigned from the same call without any cast, so the call probably already returns BigInteger. That makes the cast redundant, though I should confirm the return type before dropping it. The product goes into a local named get that is returned straight away, so I can return newCoin * n directly. The max logic and its ordering stay unchanged.

The same pattern runs through the other scripts, so I am cleaning them together. That covers the "? true : false" on the crit roll, a declare-then-assign of mVal, and a temp used for the exp subtraction. It also covers the string locals in CurrentMoney and CurrentFish, a double cast on Data.Battle, string casts on the saved BigInteger fields, and a url initialised to empty and then overwritten. Swapping temp for -= depends on BigInteger supporting that compound operator. Dropping the string casts assumes Data.Fish, Data.Coin and Data.CharacterExpCurrent are already strings, or the constructor overload may change, so both points need a check. Any test should pin that the reward still picks the largest of the three costs times n, that save/load round-trips coin, fish and exp, and that level-up carries over the leftover exp.